Two problems with talking to the controller. First, the connection with the configured CommDeviceID is ignored whenever any device with a non-zero address is connected, and with several such devices the last one in the enumeration wins. The configured device should be used when it is present, with the first non-zero-address connection only as a fallback. Second, if a file operation (list, read, write, remove) throws, the file service is never disposed and the link stays at the raised speed. After that the display needs a power cycle. Cleanup and the speed restore must happen even when an operation fails.

Connection selection first. The code looks up a connection with `GetByAddress` using the configured `CommDeviceID`, then loops over `GetAllConnections()` and assigns every connection whose `Address` is not `0x00`. The lookup result is only kept when no non-zero-address connection exists at all. The existing comment even says the last match wins. That is backwards from what a configured address should mean. The user picked a device, and it should be used whenever the repository finds it.

The fix is a condition on the existing loop. It assigns only while `connection` is still null. The first non-zero-address connection then becomes the fallback, and later ones cannot overwrite it. I could break out of the loop instead, but adding the null check keeps the loop's shape and is simple to reason about. Edge cases: if `GetByAddress` returns a connection, the loop changes nothing. If nothing has a non-zero address and the lookup failed, `connection` stays null, as it does today, and the code after this point has to handle that the same way it already does. I also need to rewrite the comment so it describes the new preference.

Now the worker body. After the speed change is settled, it calls `fileOps.Initialize()`, switches on `fileOpArgs.Operation`, then calls `fileOps.Dispose()`. If `isSlowDown` is set, it calls `commSpeedChange.SlowDown` and checks both out flags. The comment already admits the weakness: if an operation throws, neither `Dispose` nor `SlowDown` runs. Operations can throw in ordinary ways. The casts to `FileReadArguments`, `FileWriteArguments` and `FileRemoveArguments` throw on a mismatch by design, and I/O can fail in the middle of a transfer. When that happens the controller is left at the fast speed and the PC side is never told to drop back. That explains the "power cycle the display" situation.

I'll wrap `Initialize` and the switch in a try, and move `Dispose` and the conditional `SlowDown` into a finally. The exception still propagates afterwards, so it keeps surfacing as `e.Error` as before. The order stays the same: dispose the file service first, then restore the speed. I'd rather not catch and swallow the exception, because callers rely on `e.Error` to report failures. I also won't duplicate the cleanup into a catch block. The old `return` after the failure message box has to go, since C# does not allow leaving a finally with `return`. It was the last statement anyway, so nothing else changes. The message box still appears through `View.Invoke`.

Some edge cases remain. If `Initialize` itself throws, `Dispose` now runs on a service that never finished initializing. I should check that `Dispose` tolerates that. If `Dispose` throws inside the finally, `SlowDown` is skipped and the original exception is replaced. If `SlowDown` throws, it also masks the operation's exception. I'm accepting those for now, but they are worth noting. The early returns before the try are unaffected, because they happen before `Initialize` and the speed work they guard. I should also update the comment above `Dispose` to say both steps run even on failure.

For tests, I'd build a fake repository with a device at the configured address plus other non-zero-address devices, and assert the configured one is chosen. With no device at the configured address and several candidates, the first non-zero one should be chosen. On the worker side, a fake file-ops object that throws from `ReadFile`, or a mismatched argument type, should still get `Dispose` called and `SlowDown` called once when `isSlowDown` is true, and the exception should still reach `e.Error`. With `isSlowDown` false, `SlowDown` should not be called.